The Update Row engine tests each repeat the same steps by hand: check whether the calculation succeeded, place the result, then read back the row's seat types. That makes each test longer and the theory's assertions hard to follow. New Replace Seats tests will need the same steps too. Each case should state a single expected outcome: the row's seat types after placement, or nothing when the calculation fails.

Today the first Update Row fact asserts that `EngineRows.Place` returns true and then compares `EngineRows.Types` against "20,20,22,20". The theory with a locked seat does more. It asserts `result.Success` against `expected != null`. It then compares `expected ?? seats` against a conditional that places and reads the types only on success and otherwise falls back to the original `seats` string. That fallback hides what a failure actually means. It is also something a new Replace Seats test class would have to copy.

I'll add a shared helper to EngineRows that returns the row's types once a successful result is placed, and null when the result failed or placement did not work. Both tests then collapse to a single `Assert.Equal` against `expected`, and a null `expected` now plainly means the calculation fails. I'll build the calculator into a local first and then call `Calculate` inside the assertion. I don't lose anything by dropping the separate success assertion, because a failed result yields null and can't match a non-null expectation. A placement failure after success also yields null. In the fact, the check that the original seats are deleted stays after the fit, as it is now.